The backing fields for the TitleChanged and MenuChanged events in this view class have meaningless two-letter names, `bt` and `bu`. Anyone reading or maintaining the class has to trace each one back to its event to learn what it holds. The fields should have descriptive names that say which event's subscribers they store. Subscription, unsubscription and event behaviour must not change.

Each event, TitleChanged and MenuChanged, is declared with explicit add and remove accessors. The accessors are marked MethodImplOptions.Synchronized and update a private delegate field through Delegate.Combine and Delegate.Remove. Those fields are called `bt` and `bu`. The names are unclear and tell nothing about their contents, which is a list of TitleChangedEventHandler or MenuChangedEventHandler subscribers. I will rename them `_titleChangedHandlers` and `_menuChangedHandlers`. That matches the underscore-prefixed field style and says exactly what each one holds.

I am keeping the custom accessors, the Synchronized attributes and the Combine/Remove pattern exactly as they are. Switching to field-like events would be shorter, but the locking could differ, so this stays a pure rename with no behaviour change. The fields are private, but code elsewhere in this class, probably the methods that raise the events, likely reads `bt` and `bu` directly. I still need to search the whole file and update every reference, or it will not compile. It is also worth checking nothing uses reflection to look these fields up by name. A test should confirm that subscribing, raising and unsubscribing both events still reaches the right handlers, and that a removed handler is no longer called.